The mission select menu has several off-by-one problems with seasons. With no saved choice, it opens on the second season instead of Season 1. When the player advances to the next season, the unlock check compares progress against the threshold of the season after that one, and it writes the "level 1 unlocked" save to the wrong season's slot. On the last season the check can reach past the end of the list. Rewarded-video level unlocks should be saved only through the persisted mission data. Seasons should default, unlock and save against the season the player is actually on.

The menu reads ModeObject_ through an index, but it saves through a separate group number from FindGroupNumForMode. The tests treat Season1 as group number 1, and the default choice is expected to show "SEASON 1", so the first entry, ModeObject_[0], is Season 1. The fallback for the SelectedGroups PlayerPrefs key uses index 1, which is why a fresh install lands on the wrong season. The fix is to default to ModeObject_[0].GroupName, and the comment needs to change with it.

The same mix-up appears where the next season is unlocked. The comment says Next_Season has already advanced MissionGroupNum. Even so, the code compares StatusBarSeasons_ against ModeObject_[MissionGroupNum + 1].UnLockedPercentage, which is one season too far and runs past the end when the current season is the last one. It also calls SetMissionData2_forPlayerPrefs with MissionLoadGroupsNum + 1. I think both should use the current, already-advanced values rather than add 1 again. One thing still needs a look: whether MissionLoadGroupsNum is actually refreshed by Next_Season or alongside it. Otherwise dropping the +1 would write to the previous season's slot. While I'm here, GameStatistic also builds its save keys from loop indices, and those need mapping through FindGroupNumForMode in the same way.

In the rewarded-video callback for a locked level, the code writes Ads_data[MissionLoadLevelNum - 1] directly. The comment explains this as a 0-based array against 1-based level numbers. I'd rather not keep two sources of truth. SetMissionData2_forPlayerPrefs already persists the remaining count, so I'll drop the array write. I still need to confirm that the level row rereads the saved data after the reward, so the counter shown doesn't go stale.

The tests should pin down several things. With no saved SelectedGroups, the menu shows "SEASON 1", and the stored value ends up as "Season1". A locked season should show its own threshold and lock text. Crossing the threshold should unlock level 1 of the correct season. Watching a level's rewarded video should lower the counter, both in the saved data and on screen, and the lower count should still be there after reopening the menu.